When fertilizer import recognition matches on a fertilizer recognition id, the lookup can return fertilizers from other domains. A match on FertilizerId ignores the domain restriction entirely. Both identifier matches should stay limited to the current domain, so imports never pick up another domain's fertilizer.

The recognition-id branch appends "AND PV.Fertilizer.RecognitionId = @RecognitionId OR PV.Fertilizer.FertilizerId = @RecognitionId" to the where clause with no grouping. SQL binds AND before OR, so the condition becomes the domain filter plus the RecognitionId match, OR a bare FertilizerId match. That second branch escapes the DomainId check and any clause appended later. The fix that fits the existing string building is to wrap the two matches in parentheses. Rewriting the whole clause or splitting it into two queries would be more change than this needs. The comment above the branch, which describes the old precedence, needs updating as well.

A test should call ComputeFertilizerRecognitionQuery with only VAR_FERTILIZER_RECOGNITIONID and a fresh FertilizerRecognitionId. It should assert that no " OR " appears at parenthesis depth zero and that "WHERE PV.FertilizerDataSet.DomainId = @DomainId" is still present. The method is non-public static, so the test has to reach it through reflection.